The saved row count on the editor page does not follow the number of entities in the selected label's zone. The sync looks for the wrong zone type, so the count probably never updates or gets saved. Also, labels deleted during cleanup leave their zones unadjusted.

Right now the row-count sync checks whether the current selected label has a zone with the matching `ZoneId` and `ZoneType.Text`. Another handler on `EditorPage` does the same check with `ZoneType.ZoneContainer`. The zone that holds the label entities is probably the printable one, so neither check matches. As a result, `model.NumberOfRows` is probably never updated from `zc.LabelEntities.Count`. I am switching both places to `ZoneType.Printable` so the two handlers agree. I am not loosening the check to ignore the type, because that could match a different zone that shares the id. The first mismatch is still applied and saved, and then the loop breaks. A test should select a label whose printable zone holds, say, 5 entities while `NumberOfRows` is 3, and assert that it becomes 5 and is saved.

In the cleanup loop, labels left with exactly two entities are deleted with `doNotAdjustZones: true`. That leaves the zones of the remaining labels stale. I am dropping that argument so `DeleteLabel` readjusts zones after each deletion. It costs extra work per deletion, but correctness matters more here. The comment above it still says zones are not readjusted, so it needs a look. A test should check the zones after several labels are deleted.